The lottery screen has no way to highlight a single egg. The chosen egg should light up and the other eggs should go dark. Calling it with -1 should darken every egg. The last chosen egg should stay current, so the break and gift effects that follow play on that egg.

GUILottery keeps the eggs in m_EggsObjList and already has PlayBrokeEggMovie, which expects a call with -1 to clear any highlight before its effect plays. Nothing toggles the eggs per index yet, so I need a method that walks m_EggsObjList. For each entry it calls SetActive(i == iIndex), skipping null entries. The doc comment describes these objects as each egg's Effect child, which means "highlight" is just activating that object. A negative index matches no slot, so every egg goes dark.

The subtle part is m_CurrentEggEffectIndex. I update it only when iIndex >= 0. That way the -1 clear before the break movie does not lose which egg the break and gift effects should target. A test should check three things: exactly one egg is active for a valid index, all eggs are inactive for -1, and the current index is kept after -1. The callers that drive this during the draw probably still need a look.